Clicking OK (or pressing Enter) in the About box makes the dialog disappear, but the main window does not reliably get control back. It can stay disabled or behave as if the modal dialog were still open, so the user cannot continue working or even exit cleanly. Closing the About box should end the dialog normally and give the main window back, enabled and responsive. A regression test should check this without hanging the test run if the dialog ever fails to return.

Today the OK handler in CAboutBox, IDOK_Click, calls this.Dispose(), and its comment says disposing closes the dialog. The main form opens it with new CAboutBox().ShowDialog(this) and never disposes it. Disposing a form from inside its own modal loop is the wrong way to end ShowDialog. The proper exit is Close, which sets the dialog result, ends the modal loop, and lets ShowDialog return so the owner is re-enabled. So I am switching IDOK_Click to Close. Ownership of the object moves to the caller: m_menuAbout_Click wraps the dialog in a using block, so it is disposed after ShowDialog returns. I am updating the doc comment to say this. The button is also the AcceptButton, so Enter follows the same path.

For the test, I open the main window through CMainForm and Application.Run on a separate STA background thread. The outer test waits up to 30 seconds on Join, so a regression fails by timing out instead of freezing the runner. In Shown, I start a WinForms Timer and click the "&About..." menu item, which blocks in ShowDialog. The timer's Tick keeps running inside the modal loop, finds a visible CAboutBox among Application.OpenForms, and clicks its AcceptButton.

After ShowDialog returns, I record form.Enabled and click "E&xit", which must end Application.Run. The test then asserts three things: the thread finished, the About box was actually seen, and the main form was enabled. A small FindMenuItem helper searches the second-level menu items by text.